Several small network-reading helpers store a value in a temporary local variable only to return it on the next line. That adds noise and makes the read path harder to follow. They should return their results directly, and their behaviour must stay exactly the same.

In NetComment, the method that reads UTF-16 little-endian text pulls nSize bytes from the reader. It puts Encoding.Unicode into a local, decodes the bytes into a string, turns that into a char array held in chars, and then returns chars. NetCharToString copies characters from strName into a buffer, builds strPath from that buffer and returns strPath. Neither local is used for anything else. The same pattern shows up in BMHEADER.SizeOf with usSize and in RandomNextEventTime with fTime, so I'm tidying all of them together.

I'll return the expressions directly: Encoding.Unicode.GetString(value).ToCharArray() and new string(chars). That way no observable result changes. The ReadBytes call stays as its own statement, because the existing comment explains the byte count. The copy loop in NetCharToString stays untouched. Tests can pin this down. Round-trip a known UTF-16LE byte array through the reader and check that the chars come back equal. Also check that NetCharToString still produces the same string for the same input.